In the report's row-reset branch, when a row's figures are zeroed, the pack rate column keeps its old value while every other numeric column goes to zero. This leaves a stale rate in a row meant to show nothing. The reset should clear PackRate too, so the row reads consistently.

Inside the loop over Dt.Rows, one branch zeroes a row's computed columns through chained assignments: ProdQty, TotQty, Amount, WastePerc, WasteQty, NetQty, then the packing group. That last chain names PackQty twice and never names PackRate. So PackRate keeps whatever it held before while PackAmt and NetAmt go to zero. It is clearly a copy slip. The second PackQty should be PackRate, the one pack column that sits between quantity and amount.

The fix is to replace the repeated PackQty with PackRate in that chain and leave the rest of the branch, plus the i and j increments, untouched. I should confirm that Dt actually has a PackRate column, probably from the query that fills it, or the assignment will throw at runtime. A test should run a row through this branch and check that PackRate comes out zero along with the other pack columns.